The Pocket PC divers form writes log entries under the class name "formPPPCDivers", with one P too many. In one place the method name is written "menuItemUpdate_Clickc". Anyone who searches or filters the log for formPPCDivers misses these entries, and the misspelt method name points at a handler that does not exist. Please make the log entries name this form and its methods correctly. While the file is open, also tidy the diver lookups so they no longer carry casts that the diver list's return types make unnecessary. None of this should change how the form behaves.

The form's exception handlers call Log.WriteLog with a class name, a method name and a message. Several of them pass "formPPPCDivers" as the class name: both constructors (the parameterless one and formPPCDivers(Form aForm)), menuItemNew_Click, menuItemDelete_Click, and another handler that also logs as "formPPCDivers". The update handler already uses the right class name, but its method name is "menuItemUpdate_Clickc". These are plain typos. Their only effect is that log lines from this form are split across two spellings, and one line names a handler that does not exist. That makes a crash report on the device harder to trace back.

The fix is to correct the literals in place, and I do not want to touch the logging API itself. I could derive the names automatically from the type, but every other call in the file passes literals by hand. Mixing styles in one form for a typo fix would be inconsistent, so I keep the hand-written strings and make them accurate.

The listing loop casts the result of formMain.DiverList.getDiver(cnt) to PPCDiver, and the update handler does the same to getIdDiver(diverId). I expect those accessors return PPCDiver directly. If so, the casts are dead weight and I can drop them. I still need to check the diver list class to confirm both methods really return PPCDiver. If either still returns object or a base type, removing the cast stops the file compiling rather than failing at run time, so the build will tell me. The surrounding logic should stay the same: the Div.ID comparison against getCurrentDiver(), creating the ListViewItem, and passing Div on to fDiver.

No behaviour changes apart from the text of the log output. A test would force an exception in one of these handlers, for example by making the diver list throw in menuItemDelete_Click. It would then check that the log entry records "formPPCDivers" as the class and the exact handler name. The same check on the update handler would pin down "menuItemUpdate_Click". A quick search of the codebase for "PPPC" and "Clickc" would also show whether the same typos appear in other forms.